The shared helpers in the SAML test project have names that say too little about what they do. The class that builds a service provider the way a host would (configuration, logging and the SAML registration together) is named after "host services", and the class that makes throwaway self-signed certificates and writes them to PFX or CER files is named after generic "test certificates". I want both renamed so a reader of any test can tell from the call site what is being built. Every test that uses them should keep working exactly as it does now.

The test file opens with a few internal static helpers that the other test classes lean on. `HostServices` has `Build`, which takes optional callbacks for `SamlConfigurations`, a settings dictionary and extra service registrations and returns a `ServiceProvider`. Its summary says it registers services the way a host does: configuration, logging and AddSaml. It also has `Request`, which `BindingTests` uses to set up an HTTP context. `TestCertificates` has `Create` with a subject name and optional validity dates, plus `NewDirectory`, `WritePfx`, `WriteCer` and `Base64`. `LoopbackPartner` sits between them and I leave it alone.

The trouble is only the names. "HostServices" sounds like the services of a hosted app, not a provider that puts configuration, logging and the SAML registrations together in one place. "TestCertificates" says nothing about what the certificates are. Every certificate the helper makes is a freshly made self-signed one, and the summary already says so. I'm renaming the classes to `JoinedServices` and `SelfSignedCertificates`. With those names, a line like `SelfSignedCertificates.Create("CN=expired", ...)` explains itself, and `JoinedServices.Build()` hints that the result is the combined registration, not some host object.

I could add a `using` alias or a thin forwarding class under the new name and leave the old one in place. That would leave two names for one thing in a small test project, which is worse than the confusion I'm trying to fix. A straight rename of the type declarations keeps the member signatures identical. `Build`'s parameters, `Create`'s defaults ("CN=saml-test", null dates) and the other helper methods all stay as they are, so no behavior moves. I'm leaving the doc comments unchanged too, because they already describe what the new names say.

Every call site has to change with it. In `CertificateTests` that covers loading local and partner certificates, selection by use, the validity-window checks with the lenient provider that turns off `EnableNotAfterCheck`, the chain check, the store lookup, the cached loader, and the PEM and configuration-key loader test. `MetadataTests` and `XmlSecurityTests` also hold static readonly certificate fields built through the certificate helper, and their tests call the services builder. `BindingTests` calls both `Build` and `Request`. Other test files probably use these helpers as well, so I'll search the whole project for both old names rather than trust the files I happen to open. Since the classes are internal and scoped to the test assembly, nothing outside the project can break.

One thing to watch is that the static field initializers in `MetadataTests` and `XmlSecurityTests` run at type load. Any reference I miss there would be a compile error, not a quiet runtime failure, so the compiler will catch it. I also need to check that neither new name collides with an existing type in the `ComponentSpace.Saml2.Tests` namespace or in the library's imported namespaces. A clash would give an ambiguity error, or worse, bind silently to a different type.

No new test is needed, because nothing observable changes. What pins the work down is that the project builds with no reference left to either old name, and that the existing suite passes as before. That includes the certificate validity and chain assertions, the metadata and XML encryption round trips, and the redirect binding tests. If any of those change outcome, I've touched more than names.